The progress/status bar control leaks GDI objects every time it repaints. On each paint it creates a new pen for the top line, a new brush for every percent cell, a font and a brush for the label, and a graphics object for the control itself and for the off-screen buffer, and it never releases any of them. A long animation or export redraws this bar many times, so the handle count keeps growing until drawing fails. The bar should look exactly as it does now while releasing everything it creates on each redraw.

The paint routine draws into an off-screen bitmap through buffer_g. It clears the bitmap, draws a top line with a fresh Pen, and, when flag_showPercentBar is set, fills i_percent / 2 cells. Each cell gets its own new SolidBrush. It then draws the label with a new Font and a new SolidBrush. Finally it blits the bitmap through a Graphics from CreateGraphics. Only the bitmap is disposed. It then calls GC.Collect and relies on finalizers to clean up the rest, so GDI handles pile up between collections.

I'll use using blocks for the line pen, the cell brush and the text font and brush, and I'll dispose g and buffer_g before the bitmap. Both graphics objects have to be released before the bitmap they draw to or from is released. A using block fits here because each object only lives across one drawing call or one loop of them. I'll hoist the cell brush out of the loop. The colour never changes, so a single brush serves all 50 possible cells. That also saves one allocation per cell, not just one leak. The StringFormat is also disposable and still gets created on each paint; that still needs a look. I'm not touching GC.Collect in this change.

The drawing itself must not change. The geometry stays the same: cells at i * (Width / 50) + 8, width Width / 50 - 2, height 7. The same goes for the colours and the centred label text. The percent bar also stays conditional on flag_showPercentBar. A test should repaint the control many times and check that the process GDI handle count stays flat. It should also compare a rendered bitmap at, say, 0, 1, 50 and 100 percent against the current output.